Reading an element's parent currently requires the explicit call AuroraParent.GetAuroraParent(obj). Code that walks up the tree from a DependencyObject reads awkwardly because of this. The parent lookup should be callable directly on any DependencyObject as obj.GetAuroraParent(), while existing static calls keep working.

AuroraParent registers an attached DependencyProperty named AuroraParent and exposes a static GetAuroraParent. For Visuals that method uses the logical parent first and then the visual parent, and never reads the stored value. For non-visual objects it uses only the stored value. Callers must write AuroraParent.GetAuroraParent(d) every time. The class holds only static members, so making it a static class costs nothing. That is also what C# requires before GetAuroraParent can take "this DependencyObject d" and become an extension method. I leave the lookup logic untouched.

Static calls with an explicit argument still compile, so existing callers need no change. I still need to check whether anything instantiates AuroraParent or derives from it; either would break once the class is static. The RegisterAttached call passes typeof(AuroraParent) as the owner type, which works for a static class. A test should check that d.GetAuroraParent() returns the same result as the static form for both a Visual and a non-visual object, and that a null receiver behaves as it does today.